When an array's position comes back from the hardware, the arrays list shows the X, Y and Z values one column too far left. Each coordinate lands under the header before its own, so the X value sits under the column before "X". Each coordinate should appear under its own header, so the list can be read correctly.

In RHArray, the X, Y and Z setters write the formatted length into ListOfArrayItem.SubItems[4], [5] and [6]. The column layout of ListViewArrays probably gained a column earlier in the row, likely "Pre-EQ". If so, those fixed indices now hit the column to the left of each coordinate header. The simplest fix is to shift each index by one, to 5, 6 and 7, which keeps the setters as they are. Looking the index up by header text inside the setter would guard against future reordering. But the setters have no easy reference to the list's columns, so that is more than this needs. Other setters that write by fixed SubItems index probably need a check for the same offset.

The test should go through the real path. I open a project, take array 0, and build an RHColumnData from its first column with X, Y and Z set. I feed it through UpdateFromHardware, then read the cells by header text rather than by index, so the test does not copy the index assumption it is checking. Checking that "Pre-EQ" still reads "no" also makes sure the coordinate writes do not overwrite the column next to them.